The app does not run on Mono. Its WinForms lacks the per-monitor DPI members (DeviceDpi, LogicalToDeviceUnits, DpiChanged/OnDpiChanged) that came with .NET Framework 4.7, so forms that touch them fail. The UI should work on Mono at its single DPI and keep per-monitor scaling everywhere else.

MainForm overrides OnDpiChanged, and the forms and controls call DeviceDpi and LogicalToDeviceUnits directly. On Mono those members do not exist. The override cannot bind, and every method that uses them probably fails when the JIT compiles it. So I need one runtime check, whether Control has a "DeviceDpi" property, read by reflection once into a static Supported flag. When the flag is false, the values come from UiLayout.DpiScale: the DPI is 96 times the scale, and a logical value is multiplied by the scale, both rounded. The real framework calls sit in their own small private methods. Only a method that runs when the member exists then refers to it, and the JIT never compiles a call to a missing member on Mono.

Callers keep their code. MainForm and PdfPagesView each get private `new` DeviceDpi and LogicalToDeviceUnits, and SearchTargetsForm a private `new` DeviceDpi, that send the call to the helper. MainForm's override becomes an event handler, hooked behind the flag. A test should check that, with the flag false, the fallback values follow DpiScale.